Several scene test classes each spell out the same steps to crash into a police car and decline the Continue panel. Several also repeat the same frame-by-frame drive with the car's collider turned off. This duplication makes the tests noisy and easy to drift apart. The base test class should offer these steps once, so every test reaches game over, or drives past traffic, the same way.

Right now MenuTests, EndOfRunTests, RunTests and RoadRuleTests repeat two sequences by hand between them. One places a "PoliceCar" at 6 and then runs "frames 50", clicks Continue.NoClicked, and sometimes adds "frames 2" and "show". The other loops, turning off the playerCar's Collider before each single frame. EndOfRunTests already has a private CrashToGameOver, but that one also calls StartRun and runs 30 frames first. I'll put a protected CrashToGameOver on SceneTest that does only the crash, the decline, two frames and show, and returns the output. EndOfRunTests' own helper becomes RunToGameOver, built on the base helper, so the names don't clash.

For driving, I'll add DriveUnhurt(frames, optional done predicate). It stops early when done returns true, and the collider is switched off again before every frame. RunTests can pass player.onPath. RoadRuleTests passes only a count. Call sites that clicked after the crash now run the click as a separate step once the helper returns. That adds "frames 2" and show in cases that didn't have them, which should be harmless but is worth checking. The existing tests are what pin this down.